In the item selection step, the `frmSelect` variable is declared outside the branch that uses it and then assigned inside a `using` statement. This makes its scope wider than its use and is confusing to read. The variable should live only within the block that shows the dialog, and behaviour should not change.

Right now `FormItemSelection frmSelect` is declared before the `if` that checks whether `GlobalVariables.TextCaptureItem.Items.Count > 1`. Inside that branch it is assigned in `using (frmSelect = new FormItemSelection())`. Outside the `using` block the variable can still be named, but after that block it refers to a disposed form. Nothing in the visible lines uses it there. The single-item and no-item paths never touch it. The declaration is just stray scope.

I'll declare it inside the `using` header instead, as `using (FormItemSelection frmSelect = new FormItemSelection())`, and drop the outer declaration. That ties its lifetime to the dialog. The form is still shown with `ShowDialog(this)` and disposed the same way. I should still check the rest of the method for any later reference to `frmSelect`, because that would stop compiling. No test of behaviour changes: the multi-item dialog, automatic choice for one item, and the not-found message should all act as before.